When the particle phase reaches the nuclei stage, the gluons should stay visible while the protons keep binding, and only go once the nuclei form. Today they can vanish early, apparently depending on how long the app has already been running rather than on how long the nuclei stage has lasted. The sequence should look the same whatever came before, and a test should catch any regression.

In ElementaryParticle, the nuclei branch decides whether to keep calling processProton and processFlowInteraction by comparing TimerEventListener.GetElapsedSeconds() against mSwitchTime. The crossfade draw does the same. That is a global clock, so once enough time has passed overall, the window is already closed when the nuclei stage begins. The proton/gluon step is then skipped and the gluons probably fade at once. I'm changing the update check to use mTime, the per-phase time already passed to processProton. I'm changing the draw check to subtract mQuarkTime from the elapsed seconds, so both windows run from the start of the phase. I'd rather keep mSwitchTime's meaning as a duration than move it to an absolute timestamp, because other code that reads it still needs a look.

In the existing ActorTests run up to FirstGenStar, I'll count loop iterations where the last tracked particle status is "Nuclei". Each iteration waits 0.5 seconds. On the fourth, I'll read _gluonAlpha from p.mParticleMat and assert it equals 1. One edge case: p could be null on that iteration even though the tracked status is Nuclei, and this probably needs guarding. Exact equality with 1f assumes the alpha stays fully on until the switch, which I'll confirm in processProton.